When a tender's contacts are saved, the wrong contact gets overwritten. The lookup only asks whether the tender has any linked contact, and the first one found is updated whatever person it belongs to. A contact should match only when it is the same person and is already linked to this tender. Otherwise a new contact should be created, so contacts of different people stop clobbering each other.

Right now, once tabulka is set to "mzaszko", the existence check queries vas.mzavzab by ixs_zak alone and maps the result into GMzatzkoDto. Any row linked to the tender counts as a hit. The update then lands on that first row, no matter which id_osb_ci it carries. So a second person's contact on the same tender replaces the first person's. The query also reads the link table rather than the contact table, which is probably why the DTO fields do not line up.

I'll select from vas.mzaszko, filtered on l_ko.id_osb_ci. I'll limit it to ixs_zko values that appear in mzavzab for this ixs_zak, and pass both parameters in that order. Filtering on id_osb_ci alone would be too broad, because it would pick up the same person's contact on other tenders. If the person is not linked to this tender, Count is 0 and the insert branch runs. I still need to check what l_ko.id_osb_ci holds when it is null, because then nothing would match. A test should save two people on one tender and confirm each keeps their own contact row. It should also save the same person again and confirm their existing row is updated.